The helper routines that this file calls through `self` for shape point editing and for attribute joins are now provided under different names by the code they live in. The calls here still use the old names (movePointsForInsert, movePointsForInsert3D, movePointsForDelete, movePointsForDelete3D, rewindJoin, compareJoinValues, syncJoinADO), so they no longer match. Point insertion and deletion on 2D and 3D shapes, and the ordered join matching for both the data-reader and data-table sources and the ADO path, should work exactly as before against the current helpers.

This file uses `self` helpers in two areas. The first is point editing. Inserting a point shifts the following points unless the new point goes at the very end of the last part, which is the case where `_part == parts` and `i3 == size`. Only after that shift are the X and Y doubles written at `(part+i3)*sizeof(DRAROVEL_Point)`. Deleting a point shifts the remaining points unless the removed point is the last point of the last part, checked with `i2 == size - 1`. Both operations have a 2D form and a Z/M form. The second area is the join. It works as a merge over primary keys in ascending order. A reset, or a primary key lower than `layer.rJoin.Prev`, rewinds the foreign source. A scan then stops at the first foreign value that is not less than the primary key. When `nf` is still true, or the values differ, the result counts as no join and `LastUid` is set to -1. The data-reader and data-table branches follow the same pattern, and a third path hands the whole job to an ADO-specific routine.

The problem is only that the helpers now carry other names. The point helpers become editInsertPoint, editInsertPointZM, editDeletePoint and DeleteMultiPart. The join helpers become findJoinRecord, compareValues and findJoinRecordEx. I am updating the call sites rather than adding alias methods under the old names. Aliases would leave two names for one routine and hide which one is current. All the calls here are private plumbing, so nothing outside needs the old names.

The 3D delete needs real care. The helper it now calls takes the last two integers in the order `parts, _part`, while the old call passed `_part, parts`. Both are ints, so a wrong order still compiles and silently shifts the wrong range. I still need to look at DeleteMultiPart's signature and confirm that this order matches its parameters. I also need to confirm that it really does the Z/M-aware deletion, since its name does not follow the editDeletePoint / ZM pattern of the others. The other point helpers keep the same argument order as before.

For the join, the code depends on the sign convention of the comparison. It treats greater than zero as "rewind needed", zero or more as "stop scanning", and nonzero as "no match". compareValues has to return the same three-way result that compareJoinValues did, including how it handles null or empty values. findJoinRecord has to read its first boolean the same way: true for a full reset, false for a rewind before the scan. It also has to update `len`, `dr`, `nf`, `foreign` and `dt` through the same refs. findJoinRecordEx has to take `result` and `_cursor` and return the join result as syncJoinADO did.

Nothing else in this file should change. The write offsets, the shift conditions, the loop structure and the `layer.rJoin.Prev = primary` bookkeeping all stay as they are. Other call sites across the project that use the old helper names probably need the same update, and I should search for them.

Tests should pin down a few cases. Inserting into a middle part and at the end of the last part checks both the shift and the no-shift branches. Deleting the last point of the last part must leave the other points unmoved. Deleting a point from a non-last part of a 3D shape must keep Z and M aligned, which is the case that would expose a swapped argument. For the join, I want ascending keys with matches and gaps, a descending key that forces a rewind, a key past the end of the foreign source (so `nf` stays true and `LastUid` is -1), and the same checks through the data-table and ADO paths.